The xUnit test methods in the DLCOST test project carry job-number prefixes such as J17_, J20_, J23_, J34 and J44 in front of their descriptive names. These codes mean nothing to someone reading a test run or the source, they are written inconsistently (some with an underscore, some without), and one code is shared across tests that check different behaviour. The test names should read as plain descriptions of the behaviour they check. The same numbering should also go from nearby doc comments, so that tests stay readable and are not tied to an outside numbering scheme.

In this test class every [Fact] method starts with a job code: J17_ParameterTabListsTheParametersAndAFieldEditIsStored, J18_PerTableCoefficientIsStoredAsTheDirectCostRate, J19_NotesTabSaves..., several J20_ tests on terrain, wire rows and crossings, J21_, J22_ and J23_. Each method already holds a full behavioural description after the prefix. The prefix only points at an outside list of job numbers. It adds nothing a reader or the test runner can use, and because J20 covers four unrelated tests, it does not even identify a single test.

The other test classes in the project follow the same pattern, and not consistently. The fee and summary tests use J34 with no underscore. The rate-file, price-library, plan and report tests use J44 through J48, also without one. The norm and bill tests use J24_ through J33_ with one. The FeeJobsTests class summary says it covers "J34-J43". So the numbering has drifted in form, and it clutters every name in test output, where the descriptive part is what matters.

I strip the prefix and keep the descriptive remainder exactly as it is. I considered two other routes: making the prefixes uniform, or moving the codes into a Trait attribute for filtering. Both keep the dependency on an external numbering that nobody maintains alongside the code. The descriptive names already state the behaviour, so dropping the codes is the simplest change. In the summary comment I also remove the parenthesised range and keep the Chinese description.

The main edge case is a name collision. Once the prefix is gone, two methods in one class could end up with the same name. In this class the remainders are all distinct. For example, InterfaceFileAddsADesignStageAndAsksBeforeOverwritingIt and InterfaceFileKeepsEveryPoleGroupItsMaterialsCrossingsAndStage differ well past the old prefix. I still need to check each of the other classes the same way. Reflection is a second risk: any helper that calls test methods by name string would break. The Run helper in the rate-file tests uses GetMethod, but it calls "m_mthRunCommand" on the form, not a test name, so it is unaffected. A search of the project for remaining "J" plus digit references in names, comments or CI filter expressions is still worth doing.

Some references to the old numbering may survive this change. One temp directory name contains "dlcost-j15-". It is a runtime string rather than a test name, and its number does not match the J45 test it sits in, so I leave it alone. The test bodies stay exactly as they are, and so do the [Fact] attributes and the using blocks around frmCost_Mainform.

No new test is needed, because the behaviour does not change. What I verify is that the project still compiles, that the runner discovers the same number of tests as before, and that each one passes under its new name. If any test had depended on alphabetical ordering through its J prefix, that would show up as a failure. xUnit does not guarantee ordering by default, though, so this is probably not an issue.